Clicking New in the legislation file type list opens an editor that saves a type with nothing but a name and a plural name. A file type without its numbering and printout template is incomplete and should never reach the server. New should open a blank type as the server defines a new one, and OK should refuse to save until the numbering and printout template are filled in. The editor stays open and points the user at the missing printout template.

Right now the list's LegiFileTypeNew tool opens frmLegiFileType. Filling only txtLegiFileTypeName and txtPluralName and pressing cmdOK saves the type and closes the editor. The existing test pins exactly that: it checks that the list shows the row and that PluralName round-trips through Main.Data.LegiFileTypeGet. So the editor either doesn't validate the numbering and printout template, or it builds its new type in a way that skips those rules. I want New to start from the server's new type and have OK validate the numbering and printout template the same way it would for any type. A missing template should show an ErrorProvider message on cboPrintoutTemplate instead of a save. The per-kind custom field lists (mDateFields, mLookupFields, mTextFields and the rest) are currently created when they are declared. Once the form is filled from whatever type it is given, they should probably be set up in that path instead, and each caller that opens the form needs checking so none reaches code that uses the lists before they exist.

I'll rewrite the test rather than add a second one, because its old expectation is now wrong. It should check that New opens with an empty name. After entering only a name and plural and pressing OK, the form should still be open, cboPrintoutTemplate should have a non-empty error, and LegiFileTypeGet() should return no row with that unique name. That shows nothing was saved.